The two-argument overloads of ParseMetadata (file name plus descriptor paths) and UpdateMetadata (file name plus metadata) fill in the missing enum argument with whatever the enum's zero value happens to be. That zero value may not be the behaviour callers want. The documented convenience defaults should be explicit: parsing with no return type given should return only parsed items, and updating with no update type given should update everything. This matters because callers of the short overloads rely on predictable results, and those results should not change silently if the enum members are reordered or renumbered.

Right now the convenience overload ParseMetadata(String, DescriptorPathList) forwards to the three-argument form with default(EReturnedItemsType). UpdateMetadata(String, RawSourceCollectionEx) does the same with default(EUpdateType). default() of an enum is whatever member has the value 0, or a bare 0 if no member does. So the behaviour of these overloads depends on how the enums are numbered, not on any deliberate choice. The other short overloads all funnel into these two. That covers ParseMetadata(DescriptorPathList), ParseMetadata(String), ParseMetadata(String, String[]), UpdateMetadata(RawSourceCollectionEx) and the null-filename variants. Fixing these two points fixes the whole family.

The intended defaults are EReturnedItemsType.RETURN_TYPE_PARSED_ONLY and EUpdateType.UPDATE_ALL. I'll name them explicitly instead of reordering the enums so they land on zero. Reordering would shift the numeric values every other caller and any native interop see, which is riskier. If those members are already 0, this is a readability change with no behavioural effect. If they aren't, behaviour changes for every caller of the short overloads. I should check the enum declarations to know which case applies and whether it needs noting for users. Overloads that take an explicit EReturnedItemsType or EUpdateType are untouched.

Tests should pin down the defaults in terms of results. Calling ParseMetadata(fileName, paths) should give the same collection as calling it with RETURN_TYPE_PARSED_ONLY. Calling UpdateMetadata(fileName, metadata) should behave like passing UPDATE_ALL. Ideally there is also a case where another update type would produce a visibly different file, so the test actually tells the defaults apart. I also need to look at the XML doc comments on these overloads so they state the same defaults.